Pro drums charts do not play with the rules players expect. A pro drums part should read from the same drums section of a chart as regular drums, with cymbal markers telling cymbals from toms, and it should score for real. Cymbals should be worth more than pads. A ghost note struck softly and an accent struck hard should each earn a bonus. Star power phrases should fill the meter, and the last note of a fill should activate it. Stray hits should count as overhits and break the combo, while drum rolls should be forgiving. Lefty flip should mirror the kit. Drummers need all of this to play pro drums in earnest.

The gameplay tests build a song through StartSong, which writes a chart whose difficulty section is named "Expert" plus the instrument. Guitar maps to "Single" and every other instrument uses its enum name. For ProDrums that gives a section name that a .chart file never uses, because pro drums live in the plain drums section and are told apart by cymbal markers on the notes. So the helper has to map ProDrums to "Drums". The helper also has no way to flip the seat for a left-handed player, so it needs a lefty argument that sets seat.Peer.leftyFlip before the controller is attached.

Most of the work is in the pro drums player itself, and I still need to look at how that code handles velocity, cymbal flags and the roll and fill phrases. The test describes what it must end up doing. The chart runs at 120 BPM with resolution 192, so one beat is half a second. At tick 384, or one second, there is a red note flagged ghost (marker 40) together with a kick, inside a star power phrase. At 480 there is a blue tom flagged accent (36), also inside a phrase. Then come the yellow cymbal at 576 and the green cymbal at 672. A roll lane (S 65) starts at 768 and covers four green toms. A fill (S 64) spans 1152 to 1344 and ends on a green cymbal. A red note closes the song at 1440.

I mean to drive velocity through an analog axis on the custom controller. Holding the snare axis at 0.6 and then releasing it should count as a soft strike. That keeps the test independent of key-press timing and matches how a kit reports hit strength. A pad hit is worth 50 and a cymbal 65. A ghost note hit softly or an accent hit hard is worth double. That puts the score at 250 after the first three hits and at 380 after both cymbals. The two phrases together give half a meter.

The edge cases matter most. A red hit at 1.9 s, with no note near it, has to register as an overhit and reset the combo. It must not be silently ignored. Inside the roll, hits at 2.0, 2.5 and 2.62 s leave the note at 2.25 unstruck and add an extra hit. Both of those should be forgiven, so all four roll notes count and no overhit is added. The green cymbal at 3.5 s, which ends the fill, must activate star power, and the final red is then scored at the doubled multiplier.

Lefty has to mirror the pads and not reinterpret the chart. In the test, green and red swap keys 1 and 2, the snare's axis becomes Tom3, blue moves to key 3 and the yellow cymbal to key 8. The kick and the green cymbal keep their keys, presumably because they sit on the mirror axis or were bound that way. Running the same assertions for both orientations is the cleanest way to show that flipping changes input only and leaves scoring alone.

The test should pin down the running score after the dynamics and after the cymbals, along with the meter amount and the ghost and accent counters. It should check that the combo resets on the overhit and that star power is active after the fill. At the end it should check a final score of 810, a combo of 6, 11 notes hit with none missed, one overhit and two phrases hit.